In the buyers overview, changing the order type while a buyer is selected only rebuilds that buyer's drill-down. The type-specific handling that runs when no buyer is selected is skipped. It should run in both cases so the list stays consistent with the chosen type. Separately, returning to the collapsed list must not crash if no summary exists yet.

In the `SelectedOrderType` setter, when `Set` reports a change, the code calls `OnSelectedBuyerOrderChanged()` if `SelectedBuyerOrder` is non-null. The non-null `SelectedOrderType` branch sits in an `else if`, so that handling (starting with the `_orderType == null` check) never runs while a buyer is selected. I want the drill-down rebuild to stay, and the type handling to run afterwards in either case. Turning the `else if` into a separate `if` does that without moving the type logic into `OnSelectedBuyerOrderChanged` and duplicating it. The comment has to change too, so it no longer says the drill-down replaces the list refresh.

Because the type handling now runs in more situations, it is worth checking that the code paths it reaches hold up when a buyer is selected. `OnSelectedBuyerOrderChanged` may also touch `Summary`, which can probably be null early on. So I'll make the collapsed-return call `Summary?.UpdateAllBuyer(true)`. A test should change the type with a buyer selected and confirm that both the drill-down rebuild and the type handling occur. It should also cover a null `Summary` without an exception.